Several client source files carry `using` directives for namespaces they no longer reference, including stock, rental-purchase, misc, exception and common-control namespaces. The unused imports clutter the headers and hide real dependencies. I want them pruned so each file imports only what it uses, with behaviour unchanged.

This file imports Stock, RentalPurchase, Misc and Shared.Exceptions from the Tortara service-wrapper and shared namespaces. It also imports `Solsalio.Common.Controls`. My reading is that nothing in the body resolves a type or extension method through any of these. The same kind of leftover shows up in several other `Solsalio.Client` files I'm touching, and one of them gets new daily dosing log code, so this looks like a good moment to clean the headers as a whole. The fix is to drop the dead directives. Reorganising or sorting the surrounding usings would only add noise.

The main risk is a name that resolves through one of these namespaces without my noticing. That can happen with extension methods or with a type that has the same short name in two namespaces. Removing a directive could then change which type a name binds to, or break the build. Partial classes in other files are not affected, since usings are per file. The check is a clean compile of the project with no new ambiguity errors, plus a quick run of the screens that use this form to confirm nothing changed.